In FileDocumentExporter, the FileStream that the exporter creates and writes the document into has a field name that calls it an input stream. That misleads anyone reading or maintaining the exporter. The name should say that it is the output file, with no change in behaviour.

Right now OpenFile calls File.Create on the target file name and stores the result in _inputFileStream. OpenWriter wraps that same stream in _outputStreamWriter, and the cleanup method disposes the writer first and then the stream, setting each to null. Nothing in this class ever reads from the stream, so "input" is simply wrong. Next to _outputStreamWriter and _outputFileName it suggests that the class also handles a separate source file. I am renaming the field to _outputFileStream so it matches its siblings.

The field is private, so the rename stays inside this class. I only have to update the declaration, OpenFile, the null check and the construction in OpenWriter, and the null check, Dispose and reset in cleanup. I will rebuild to catch any reference I missed. There is no logic change and the disposal order stays the same, so no new test is needed. Existing export tests that write a file should still pass unchanged.